The enemy behaviours keep their current movement tween in a protected field named `yy`. Other short names like `b`, `tsb`, `q` and `a` add to the problem. These names say nothing about what they hold, which makes the enemy scripts hard to read and maintain. Behaviour must stay exactly the same.

This enemy script inherits a protected LTDescr field from the shared enemy base class. It assigns that field in SetBunkerTween, RotateToChosen and SetAdvance. In SetBunkerTween it is a value tween used only as a pausable timer for bunkerTime, ending in DeactivateBunker. In RotateToChosen it is a rotateAround tween that chains to SetAdvance. In SetAdvance it is the advance tween, whose completion calls ActivateBunker. The field is always the single tween currently driving the enemy's action, but its name `yy` hides that. The base class probably uses it to pause and resume, since the bunker timer's comment relies on pause applying to it.

I'm renaming it to `actionTween` in the base class. Every subclass has to follow in the same step, or it stops compiling; that includes this file and the sibling enemies with RotateToQuarry, SetSideWalk and SetRetreat. Any other references, such as pause and resume code, still need a look. The rename doesn't change which tweens are created, their eases or their completion chains. No new test is needed beyond a build and a quick check that pausing still freezes the bunker timer and the rotate/advance loop.